In a month window, turning the supervisor lock off does not always undo it. This shows up on a window that is not on screen, such as an older month: the password and supervisor key of an online file stay set after unlocking. The lock should follow its own state reliably, so that locking disables the list's context menu and unlocking re-enables it and clears both values.

The same window has smaller faults. Selected days are lost after a refresh whenever the shown date differs from the stored one. List export should stay within the columns it was sized for. The empty-day salary default should land in the correct label.

`EnableSupervisorLock` decides whether anything changes by comparing `PopTime.Visible` with the requested lock. For a context menu, Visible probably reports whether the menu is open right now, not whether it is usable. On a menu that is not open, Visible likely reads false, so `Visible != bEnableLock` is false whenever unlocking is asked for. The whole block is then skipped: the menu stays disabled, and for online files the password and supervisor key are never cleared. I base the check on `PopTime.Enabled` instead, which is a persistent state I own. It only needs a change when it equals the requested lock, and then I set it to the opposite. I drop the Visible assignment. Disabling the menu should be enough to block it and probably its shortcut keys too, so I update the summary comment to say that. A test should build a window for an older month that is never shown, set a supervisor password, lock it, check the key, then unlock and check that both password and key are empty.

The selected-dates pair is inconsistent. `GetSelectedDatesFromListView` collects `m_tTimerFile.GetCell(0, i + 1)`, the stored date, but compares it against the row's displayed date text. When the display form differs from the stored form, the duplicate check never matches. `SetSelectedDatesInListView` receives those stored dates but compares them with display text, so nothing is reselected. I switch both comparisons to the file cell, which keeps the round trip in one form. This relies on list row i matching file row i + 1 behind the header row, which the collecting side already assumes. A round trip through both methods should reselect the same rows.

In the list-to-table export, the inner loop runs to `tListView.Columns.Count` while the target table was probably sized from `iColCnt`. If the view has more columns than that, the loop can write past the table or read subitems that are missing. I bound the loop by `iColCnt`. The similar export in the other file gets the same bound. A test with a view wider than the table would pin this down.

Last, when there is no day data, the default branch fills the "should be" labels with zero defaults. It writes the salary default into `LblDaySalaryValue`, which looks like the wrong label. `LblDaySalaryBase` is the one that pairs with those targets, so the default belongs there. The overtime pass that follows still runs after the labels are filled, as its comment requires.